The stirrup zone spacing code is very hard to read and review. The helpers that split leftover length between the three zones, and that fit whole stirrup counts into each zone, work on a zone type whose name and members are long strings of meaningless letters. You can only guess which member is the spacing, which is the zone length and which is the stirrup count. I want the type and its members to have names that say what they hold, across the project, so the maths can be checked against the comments. Results must stay exactly the same.

DistributeZoneRemainder and FitZoneCounts each take three zone objects, a, b and c, plus a step size and a gap extension. Between them they read and write three members on each zone, but the type and member names carry no meaning. From how they are used I can tell what each one is. One member is divided by stepGapDistance and floored to a whole step, and it gets the rounded limit written back, so it is the spacing. Another has the gap extension taken off and added back, and the remainders are computed from it, so it is the zone length. The third is only ever given an int, from Floor, Ceiling or a literal zero, so it is the stirrup count. The comments already describe the logic in these terms, but the code does not read that way.

The fix is to give the type and its three members real names: StirrupZone, Spacing, Length and Count. I could instead copy the members into well-named locals at the top of each method, or add more comments. That would leave every other user of the type just as unreadable, and the locals would have to be written back by hand, which risks a missed write. Renaming at the source fixes both methods and every other caller at once.

The rename has to be total. The type's declaration, which lives in another file, has to change, along with every place that builds or reads a zone. Other methods in this file probably use the same members too. I also need to check that nothing looks these members up by name, such as serialization, data binding or reflection, because a rename would silently break those. If any of that exists, it needs an explicit mapping to the old name or a migration.

Nothing about the arithmetic should move. Both methods write their results back through the parameters: the spacing limits, the lengths with the gap extension restored, and, in FitZoneCounts, the counts. That only works if the zone type is a reference type. It probably is a class, and the rename must not turn it into a struct, or every write-back would be lost. I will leave the order of operations as it is. For example, FitZoneCounts sets a.Count before it computes currX1 from a.Count, and it uses the original a.Length and c.Length when it computes sumLen, before those lengths are overwritten at the end.

The branches to keep in mind are these. In FitZoneCounts, a spacing below one step gives a zero limit, a zero count and an unchanged length for that side. In DistributeZoneRemainder, a and c split sumLen in half when x1Limit and x3Limit differ by less than half a step; otherwise the whole remainder goes to one side. Also in DistributeZoneRemainder, when the pitch comes out above the original spacing, the limit drops by one step and the count is redone. In FitZoneCounts, the while loop keeps lowering x2Limit until sumLen divided by b.Count no longer exceeds b's spacing. A pure rename cannot change any of these, but they are the paths a regression test should cover.

Both methods are private, so a test should run through their public caller. It should use a few inputs that hit each of those branches: matching side limits, mismatched side limits, a side spacing below one step, and a middle zone that needs the loop to run. The test should pin down the final Spacing, Length and Count of all three zones. Those values should be recorded from the current build and checked again after the rename.